Several message handlers now ask for named stream, function and message-kind values from the shared comm_lib helper, but it defines none of them and is not public, so the project does not build. Those readable names need to exist and be reachable.

Right now comm_lib has no access modifier, so it is internal. It holds dvno and set_dshmsg(ref DSHMSG, s, f, w, buff, len), which takes stream, function and W-bit as bare ints. The S2F13 handler already passes comm_lib.STREAM_S2, comm_lib.FUNCTION_F14 and comm_lib.PRIMARY_MSG into set_dshmsg, and nothing defines them. I could put literal numbers at each call site. I could also park the values on HSMS, next to ICODE_A, ICODE_U1 and the other item-type codes the handlers now use. Since set_dshmsg consumes these values, I'd rather keep them on comm_lib as public consts. I'm covering S1–S3 and every function number the handlers seem to use (F1, F2, F13, F14, F23, F24, F43, F44), plus NO_LIMIT. Making the class public probably matters for callers outside the assembly or for public signatures, and I still need to check which.

Each const has to match SECS numbering exactly. The W-bit pair needs care: PRIMARY_MSG is 0 and SECONDARY_MSG is 1. I have to confirm how set_dshmsg writes w, so that a reply built with PRIMARY_MSG really goes out with the wait bit cleared. Item type codes now come from HSMS.ICODE_*. I still need to search for leftover comm_lib.TYPE_* or API.DVF_* uses. I also need to check the now-removed INFO/DGemPro using directives, since unqualified names like DSHMSG must still resolve. A test should pin the numeric values and check that an S2F14 response carries stream 2, function 14 and a cleared W-bit.